Scanning and reading VHD images goes wrong in several ways. An NTFS partition whose boot sector the host supplies is not accepted. An NTFS scan can stall on damaged MFT records or on folders whose parents point at each other. FAT entries without creation or access dates come out wrong. A second scan on the same reader, or a read restarted from offset 0 after a partial read, misbehaves. Files in dynamic images whose blocks lie past 4 GiB in the image file read as wrong data. The tests should hold all of these behaviours in place.

The readers fail in several places, and each fix needs a test that fails today. For NTFS, GetPartitionInformation takes the caller's BootSector when it is at least a sector long, but the status flag stays false on that path, so the call reports failure. The test should read the first 512 bytes at the NTFS partition offset, put them in BootSector, and expect true from a fresh NTFSReader.

The NTFS scan needs a test that stops if it never ends. The update-sequence fixup only restores the end of the first sector of a 1 KiB record, so the second sector keeps its sequence bytes and looks damaged. The orphan handling also writes the path onto parentFolder when it means sysFile. A pair of "loop-" folders that name each other as parent can then spin forever. I run the scan in a Task and wait up to a minute. I call StopScan either way so a hung scan does not outlive the test. Then I check that it ended, that there are exactly two loop folders, and that the shorter path starts under Orphan-Folder with the other nested inside it. This also checks that the damaged record was skipped and the scan kept going.

On FAT32, the root directory offset assumes the root starts at cluster 2 and ignores StartClusterNumberOfRootDirectory. The label check masks the attribute with 8, so a long-name entry (0x0F) counts as a volume label. The 32-bit cluster math can also overflow before it is widened to long. On FAT16, the fixed root region is passed as cluster 2. When the buffer runs out, the reader goes to the FAT for a next cluster from that number, which is not a real chain. The end-of-directory test looks at the byte after the 11-byte name instead of the entry's first byte. I raise the FAT16 root to 105 files plus NODATE.TXT and a NODATED folder, so the expected count goes from 102 to 108 and the loop goes to 105. That should exercise the end of the root region. I keep the MULTI.BIN and deep-file content checks as they are.

For dates, an entry with zero creation and access fields should give DateTime.MinValue for Created and LastAccess, while Modified stays at the written time. I check this on both the FAT32 and FAT16 images, and for a folder too. I am assuming the conversion code handles zero dates as intended; I still need to look at it.

Reader state is a worry too. The FAT32 subfolder test first calls reader.Scan with default FSReaderScanParams, with no temporary path, and then scans again. The second scan must still find the long-named file, the subfolder and the deleted file. Separately, I read one chunk of "A long file name.txt" with Common.BufferSize and expect 512 bytes. Reading the whole file from offset 0 afterwards must give the full content, so a partial read must not leave a stale position.

Last, the dynamic-VHD block math multiplies a BlockAllocationTable entry by 512 in 32-bit arithmetic and only then widens the result. Blocks past 4 GiB in the image file therefore wrap around. Widening with 512UL fixes that. I need a new image, mbr-far.vhd, whose blocks sit that far out. Reading big.bin, the FAT32 long-named file and FAT16 MULTI.BIN from it covers each partition kind. The NTFS reader probably has the same multiplication, and it still needs a look.